In the method that builds the DataTable of monthly user-login report rows, the loop's row variable is named `dr3`. The name carries a numeric suffix that means nothing, which makes the loop harder to read and invites confusion with other row variables. Give it a plain, conventional name. Behaviour must stay exactly the same: same columns, same values, same row order.

The loop walks `repItems`. For each one it creates a row from `tmpDt` (built by `PrepareDataTable`) and adds it to the table straight away, before any field is set. The comment explains that this works because the columns have no constraints. It then copies FID from `fIds[i]` and FMONTH, FUSERID, FLOGINDAYS, FTOTALDURATION, FEARLISTTIME, FTOPCOUNTS and FPUSHED from the `UserLoginMonthRep` into that row. The only problem is the name `dr3`. It is unclear why it has a suffix, and no `dr1` or `dr2` exists in this loop. I'll rename it to `dr` in the declaration, the `Rows.Add` call and each field assignment, and touch nothing else.

I considered moving `Rows.Add` after the assignments, since that is the more usual order. That would be a behaviour change, and the existing comment already documents that the add-first order is accepted, so I leave it alone. The variable is local to the loop body, so nothing outside this method needs to change. No new test is needed. An existing or simple test can confirm that the returned table still has one row per report item with the expected FID and field values.